On the login page, the hidden postback that sets the logged-in user's institution takes any posted institution id, even from users who already have their own institution. Only users logged in without one should be able to choose here. Separately, file downloads send a misspelled content-length header.

Right now btnGeraPostBack_Click only checks that HiddenIdLocal is not empty. If it has a value, it writes IdLocalEsc_Logado and NomeLocalEsc_Logado into the session from the hidden fields. That means anyone who can post the page can replace the institution in their session, including users whose institution was fixed at login. btnLogar_Click sets Session["TipoAcesso"] to "1" for users without an institution of their own, so that session value is the right gate. I'll check it with Convert.ToString so a missing session entry becomes an empty string rather than throwing, and leave a short comment pointing back to btnLogar_Click. I still need to look at what the rest of the handler does when the condition fails and make sure those users go through their normal flow. A test should show that a TipoAcesso "1" login can pick an institution and that other logins keep their own.

In the same file, the download path writes a header named "Content-Lenght". I'm correcting the spelling to "Content-Length" so clients actually get the file size.